Several grid and search features fail on empty input. The change-list button on the grid form fails if it is clicked before the grid is built. Sorting a column that has a blank cell throws. A search with no text (null) throws instead of listing everything. A new dgvEvent does not report its column's name or header.

Each case should behave sensibly. Tests should cover these paths.

Today osButton1_Click calls BuildDeleteRowStrings at once, but dv is only set by osButton3_Click. Clicking it first probably hits a null. RowComparer calls Cell1.Value.ToString(), which throws on a null cell. The find method checks findText.Length and so fails on null. The dgvEvent constructor checks the indexes against the grid but leaves ColumnName and HeadText unset. I plan to return early when dv is null. I will compare with Convert.ToString, which turns null into an empty string, so a blank cell sorts before other text. I will test for null ahead of the length check so that null lists every function, the same as empty text. After the bounds checks I will call SetNames, with its doc comment updated to match.

In this test file, the form test clicks osButton1 before osButton_GetData, so the early-return path runs without error. The comparer test builds a grid with a null first cell and asserts that it sorts below "9" in ascending order. The dgvEvent test asserts that ColumnName and HeadText both read "名称" for column 0 before they are overwritten. A separate test sets FindText to null and expects at least 3 rows.